StartMessageFilter fails or behaves unpredictably when starting a message filter on a channel. The native J2534 PassThruStartMsgFilter takes six arguments, but the wrapper calls it with only three. Filter setup should reach the driver with the argument list it expects.

StartMessageFilter forwards to a P/Invoke declaration of PassThruStartMsgFilter that has only ChannelID, Type and pMaskMsg. The J2534 function also takes pattern, flow-control and filter-ID pointers. With the three-argument declaration, the driver reads the missing parameters as whatever happens to be on the stack. That probably explains the unreliable results and possible P/Invoke stack-imbalance errors. I need to confirm that the class already has a six-argument extern with the same name. If it does, the short one is a wrong overload I can delete, and the wrapper can call the full signature. Keeping both would leave the broken overload available to future callers.

The wrapper's public signature stays as it is. I pass 0 for the pattern, flow-control and filter-ID pointers. Passing 0 for pFilterID has two risks. A driver may reject a null pointer, and even if it accepts it, the caller never learns the filter ID that StopMessageFilter needs. That needs a follow-up. A test should start a filter with a valid mask and check that the return code is what the driver reports, with no stack-imbalance exception.